Stripping invalid XML characters from a string also deletes every character outside the Basic Multilingual Plane, such as emoji and some CJK ideographs. Those characters are legal in XML, so text that round-trips through the sanitizing code loses content for no reason. Well-formed surrogate pairs should be kept. Lone or unpaired surrogates should still be removed.

Both string-level routines walk the input one UTF-16 char at a time and ask IsLegalXmlChar about each. One builds a cleaned copy starting at startIndex. The other returns the index of the first illegal char. IsLegalXmlChar takes a single char, so its range test rejects anything in the surrogate block. Its final `c > 65535` test can never be true for a char. So both halves of every supplementary character get dropped, or reported as the first invalid position. I could widen IsLegalXmlChar, but a lone char can't tell a valid pair from an orphaned half.

So in each loop I'll check char.IsSurrogatePair(s, i) first. For a pair, I append both units (or skip them in the search) and advance i past the low surrogate. Everything else still goes through IsLegalXmlChar unchanged, so unpaired high or low surrogates stay rejected. The comment on IsLegalXmlChar also needs to say that pairs are now handled by the callers. Tests should cover an emoji kept intact, a lone high surrogate at the end of the string, a lone low surrogate, and reversed halves. The index-returning routine should skip valid pairs and return the position of an orphan.